Deleting an interest rate that other records still reference fails badly on the Fees interest rate browser. The database rejects the delete, but the error escapes instead of being handled. The user should get a failure message, and the delete should report false.

In the interest rate delete process, the stored-procedure command is built and then Cache.CurrentDatabase.RetrieveDataSet runs before the try block. When the delete procedure raises a database error, such as a REFERENCE constraint conflict (error 547) for a rate still in use, the exception is thrown outside the try. So whatever error handling that try has is skipped. The fix is to move the database fetch and the dataset retrieval inside the existing try. Then a constraint error takes the same path as other failures. Probably that path posts a "failure:" message and makes DeleteEntity return false, but I still need to confirm what the catch does. Wrapping the call a second time would repeat that logic, so I won't.

A test should sign in as FeesInterestRateBrowse and make symetro.Fees_pix_FeesInterestRatesBrowser_Delete answer with error 547. It should assert that DeleteEntity(3) returns false. It should also assert that the last server message starts with "failure: " followed by the constraint text.